When a unit uses a skill today, all that happens is the skill's start effect appearing on the caster. No attack animation plays. The target shows none of its effects, there is no hit effect, and the skill makes no sound. The unit also stays flagged as attacking until something else clears that flag, so anything that waits for an attack to finish, such as the mount button, stays hidden. Skills should look and sound like attacks: the skill's clip plays, the caster and target effects and sounds fire at the right moments, and the attack ends when the clip does.

Right now CSkillAction.StartSkill only stops the old effects and records the skill id. The rest sits in CSkillManager. Net_SynUseSkill sets IsAttack, calls StartSkill, looks up the skilldef and its skillaction row, and passes StartEffectId to InfluenceMgr.SetInfluenceEffect, which adds the resulting effect to the runner. ExecuteSkill only sets IsAttack and calls StartSkill. Nothing ever plays the skill's animation, and nothing clears IsAttack once a skill is over, so the attack state only ends through ClearData from some other path. That is the root of the missing clip and of the attack that never ends. The unused fields in the skillaction row (run effect, target start/run/hit effects, and the new start and hit sound ids) also point that way.

I want CSkillAction to own the whole play instead of splitting it between the manager and the runner. StartSkill will take the target, set IsAttack itself, and resolve skilldef ActionId into both the skillaction row and the animationdef clip with the same id. It then plays that clip through the unit's CAniControl with WrapMode.Once. Both callers shrink to one StartSkill(SkillId, Target) call, and the manager no longer touches IsAttack. I could have kept adding effects in the manager next to the existing SetInfluenceEffect call, but then the hit timing and the end of the attack would have to live there too, far from the clip's events.

Timing comes from the clip's events, which I register with SetAniEndEvent after Play. The Return event plays TargetHitEffectId on the target along with HitSoundId. The end callback calls EndSkill, and when the event type is Complete it also cross-fades back to Run or Idle depending on IsMove, unless the unit is dead. Another clip taking over still ends the attack, but it must not yank the animation back to idle. The start, run and target start/run effects and the start sound play right away. Sounds follow the existing option: the hero's always play, other units' only when SEOtherUser is on. If there is no animation control or no clip name, the skill ends at once, so IsAttack cannot get stuck.

The main edge case is staleness. A unit can start a new skill before the last clip's events fire, and effects load asynchronously. I will keep a play counter, m_PlayNo. Each StartSkill bumps it, and the clip callbacks and the effect-loaded callbacks each capture their own number and do nothing when it no longer matches. An effect that arrives late, or after the component or the target's unit is gone, is ended instead of attached. Effects that do attach get the model's local rotation and are tracked so that StopEffect removes them. ClearData also has to forget the target and the action row.

The skillaction struct needs the two sound id fields at the end. The other file adds them and notes that the row id doubles as the animationdef id.

The tests should pin down several things. A hero's skill 101 sends REQ_USE_SKILL, plays clip 10101, and shows the start effect on the hero. The hit effect appears on the target. IsAttack stays true until the clip ends and then clears, the animation returns to idle, the start effect is gone, and the mount button hides during the attack and comes back afterwards. A second test covers another unit's skill through SYN_*_USE_SKILL, and checks that only the last clip's end event clears the attack, not the event from an earlier, superseded clip.